The comments on the RewardableQuestType serialization name enum members that do not exist in that enum. One says unknown wire numbers become MOTIVATOR_QUEST, and another says wire value 20 maps to OFFER_UPDATE. Anyone reasoning about wire compatibility or round-tripping is misled by this. The comments should name the real members, so each one matches what the reader and writer actually do.

In the RewardableQuest id reader, the comments say unknown numbers, including 5 to 19, fall into the default branch and become MOTIVATOR_QUEST. They also say wire value 20 maps to OFFER_UPDATE. The summaries on the standalone Write and Read methods for RewardableQuestType repeat those two names. The actual members are different. The writer in the related serializer emits MONTHLY_QUEST as 20. The fallback member is TRAIN_PLAYERS, which matches the comment's own claim that writing the object back emits 1. The behaviour itself is fine. Only the prose names the wrong identifiers, and that matters because the comments are the warning about the 5-to-19 gap and the lossy default.

I only replace the member names and keep each explanation intact: the default sets idSpecified, an unknown number is written back as 1 rather than the number received, Read ignores its incoming value, and a number changed in the writer but not in the readers no longer round-trips. I won't touch the switch logic. The other serializers have the same kind of stale names (Goals, None, CannotSell, SUCCESS, OFF, ACTION_TYPE_LINK, CLAIM_OK), so I fix those alongside. Nothing executable changes, so no new test is needed. It is still worth a test that pins 20 to MONTHLY_QUEST and an unknown number to TRAIN_PLAYERS, so that the comments stay honest.